The shim classes for the TeeChart Functions types, such as the ones for Poly, wrap every delegate in an explicit cast to System.Delegate before handing it to the ShimRuntime registration calls. That is true for constructors, the static constructor, property getters and setters, and the FKT, PolyEval and CalculateAllPoints-style methods. The cast adds nothing: each value is already a delegate. It makes these long registration lines harder to read and review. I want the redundant cast dropped everywhere, with shim behaviour unchanged, so the shim sources read consistently across the Functions shim files.

Each setter in this shim class builds the arguments for a detour and passes them to ShimRuntime. That is SetShimPublicInstance for public members and SetShimNonPublicInstance for FKT and the other non-public ones. The .cctor goes through SetShimNonPublicStatic. The type, the instance or null, the member name, the return type and an ordered parameter-type array pick the target. The delegate argument always arrives as a cast to System.Delegate. Sometimes it is the raw value, sometimes a local named shim, and sometimes the result of FakesExtensions.Uncurrify<Poly, int>(value) for the per-instance PolyDegree getter.

There is no real need behind the cast. Every value passed is typed as a concrete delegate type, and any delegate converts implicitly to System.Delegate. So the cast does not change overload resolution or the emitted call. Uncurrify presumably returns a delegate type as well, since its result is already accepted after the cast. I still want to confirm in FakesExtensions that its return converts implicitly. If it returned object, dropping the cast would stop compiling. The parameter of the ShimRuntime methods also needs a look, to confirm it is Delegate and not object with an overload that could now win. If it were object, the cast would still be harmless to remove, but I want to know.

The code suggests one alternative: keep the casts and just reformat the lines. I reject that, because the noise is the cast itself. The other shim files for PerimeterFunction, CustomSorted and BaseTrend follow the same pattern, including the global::-qualified variant. Those should get the identical edit so the files stay uniform. Leaving some with casts and some without would invite the question of whether the difference means something. I will keep everything else exactly as it is. That includes the comments about the non-public lookup and the null instance meaning every Poly. It also includes the by-ref array types built with MakeArrayType().MakeByRefType() and the order of parameterTypes, which must match the real signatures.

There are a few edge cases. Constructor and StaticConstructor pass value directly, with a null receiver or no receiver at all, and those stay null or absent. The per-instance setters pass this.Instance and the all-instances ones pass null. The edit must not swap them. The nested double[][] by-ref parameter in the four-argument non-public method is untouched. Lambdas are never passed directly here, so there is no risk of the compiler failing to infer a delegate type for a lambda passed to a Delegate parameter.

Beyond this file, every sibling shim file in the Functions namespace that uses the same wrapped pattern has to change in the same way. I will search for the literal cast text across them so none is missed.

For testing, the behaviour must be identical. A useful check creates a ShimsContext and sets the all-instances PolyEval shim. It then asserts that a new Poly returns the shimmed value. A second check does the same per-instance for the PolyDegree getter, and confirms another Poly is unaffected. A third exercises a non-public shim such as FKT, to make sure the non-public path still resolves the member. Beyond that, a clean build of the shim project is the main signal, since any type mismatch from dropping a cast surfaces as a compile error.